In MatchReplay's Start method, the local variable holding the NanoBotVisual taken from the nano bot prefab is called `nbv`, which says nothing to a reader. It should get a clear, descriptive name so the setup of replay sprites and the hero prefab is easy to follow. Behaviour must not change.

Start fetches the NanoBotVisual component from map.nanoBotPrefab into a local called `nbv`. It then reads the first basic player sprite, the first basic enemy sprite, the dead sprite and the hero prefab from it into playerBotSprite, enemyBotSprite, corpseSprite and heroVisualPrefab. The abbreviation is cryptic, so a reader has to find the declaration to know what it refers to. I rename it to `botVisual`, which matches the component type without repeating the full type name. Renaming the fields themselves, or adding a lookup helper, would be more churn than this readability problem needs.

The variable is local to Start, so nothing outside the method depends on its name and no other code has to change. Every use inside Start must be updated together so the method still compiles. The same component is read and the same four assignments happen in the same order, so there are no new edge cases and behaviour stays identical. A check only needs to confirm that after Start the four fields hold the same sprites and prefab as before.